The ScrollRect that the window builds is held in a local named `sr2`. The name is cryptic and suggests a leftover second copy. Other files are also dropping names like `_cs` and `_vc`. Give this local a readable name so the setup code is easier to follow, and keep the behaviour exactly as it is.

The setup code adds a ScrollRect to `go` and stores it in `sr2`. It wires `_content` and `_viewport`, turns on vertical scrolling only, sets the movement type to Clamped, turns inertia off, and takes the sensitivity from `Plugin.ScrollSpeed.Value`. Nothing else here uses a first scroll rect, so the "2" is noise. Other files doing the same construction are being renamed to `scroll`, along with `_corners`/`_viewCorners` and `canvas`/`vpImage`. I am using `scroll` here too so the panels read alike.

The rename only touches the declaration and the property assignments that follow it. I still need to check that nothing further down the method refers to `sr2` and that no other local in scope is already called `scroll`. Every property value stays the same, so scrolling should behave identically. A build plus a quick manual check is enough: clamped, inertia-free vertical scrolling at the configured speed.